A sales document is identified by its number together with its type and source, but the sync helper finds a document's line items by number alone. When two documents share a number and differ in type or source, deleting one during sync also deletes the other's lines, and saving one sends the other's lines to the server as if they were its own. Line items should be tied to exactly one document. Also, when the server fetch during sync fails, the app is left marked as online, so later code behaves as if the service were reachable.

Two places in the sync helper load a document's lines with a SqlWhere on SalesLineItem.Cols.Sales_Doc_Num only. In DeleteIndividualBO those lines are each deleted. In SaveBO every one of them is marked modified so the save helper sends all of them. Sales_Doc_Num alone does not pick out one document, because a quote and an order, or documents from different sources, can carry the same number. Both paths therefore reach lines that belong to other documents. The presenter that loads a document for display has the same narrow filter and shows the wrong lines too, so I'll fix it alongside.

The fix is to filter lines on the full identity of the document: Sales_Doc_Num, Sales_Doc_Type and Source, each taken from the document in hand. SqlWhere already supports chaining with .And, so I'll extend each existing query in place instead of building a shared composite-key helper. That keeps the change small and matches how queries are written elsewhere. One thing I still need to check is how a null Source or type on a document compares under "=". If those columns can be empty, an equality filter could match no lines, and that needs a look.

The fetch methods set App.IsOffline to false so the service can be reached. The first one's comment says that if the fetch throws, the flag is not set back to true before null is returned. The second fetch method has the same catch-and-return-null shape and probably the same exposure. In both catch blocks I'll set App.IsOffline back to true before returning null, and I'll update the comment to match.

Tests should use two documents with the same number but a different type or source, each with its own lines. Deleting one must leave the other's lines in place. Saving one must mark and send only its own lines. The loader should show each document only its own lines. A forced exception in each fetch method should leave App.IsOffline true and return null.